When a QR scan module has no side-module config, scanning crashes because the generic module expects a config to exist. A missing config should behave like an empty one: default separator, no field mapping, so a scan still records the complete code and consent.

Right now Initialize assigns ScanConfig straight from Config.UnpackSideModuleConfig<QRConfig>(), and that can return null. The null check after it skips the defaults, so the separator never becomes "/" and, according to the existing comment, "barcode_source" is never set. ParseCode later dereferences ScanConfig, so the first scan with an unconfigured generic module fails. I could guard every use of ScanConfig in ParseCode instead. But defaulting once at the source is simpler, and the separator and barcode_source defaults then run exactly as they do for a real config.

The fallback is a new QRConfig whose Mapping is an empty Dictionary<int, string>. That way any code that iterates Mapping gets no entries instead of a null. The separator stays null until the existing block sets it to "/". The null check becomes redundant, but it does no harm. The class summary and the stale comment need updating. A test should initialize with no config, parse a code, and check that only the complete code and consent get stored.